In the storage location and project tree setup, the loop variables are named `category`, which looks copied from category code and misleads readers. They should carry names that match what they iterate over, with no change in behaviour, as part of a broader readability cleanup.

Two loops walk the sorted root lists and sort each node's children recursively. One runs over `storageLocationsTreeList` and calls `SortStorageLocationChildren`; the other runs over `projectTreeList` and calls `SortProjectChildren`. Both name their variable `category` even though the element types are `StorageLocation` and `Project`. That reads as a copy-paste leftover and suggests the wrong entity when you scan the tree code. I'm renaming them to `location` and `project`. The new names fit the declared types, and the names stay scoped to each loop body. Renaming the collections or the sort helpers isn't needed, because those names already say the right thing.

This is a pure rename, so nothing in the sorting or first-item selection changes. The comment about `First()` throwing on an empty list, and the later `projectTreeList?.First()` call, stay as they are. The same pass also tidies a sibling page: redundant casts, pattern variables that go unused, and a vague local name there. Existing tests of tree ordering should keep passing. The only check I need is that the code compiles and that each renamed variable doesn't shadow anything in the enclosing method.